The work window and the other craft client code disagree about what a work step's outcome is called. One file says Batching, Complete and Failed. Others say Crafting, Opened, Busy, None or Pick. Craft kinds and input roles are named differently from file to file as well. The result is that the client does not build against the shared protocol types, and the states cannot be read the same way everywhere. The work window should refer to the running, batch, finished and cracked states by the names the protocol uses, and behave exactly as it does now.

The work window branches on `WorkOutcome` in four places. The per-frame update treats `Batching` as the state that advances the small batch clock. `AskLeave` treats `Running` or `Batching` as an open sit, and abandons at once at step 0 or in a batch. The batch panel labels itself "batch left" versus "batch done" and chooses Stop versus Close from the same check. The status switch handles `Complete` with the "ui.work.done" message and `Failed` with "ui.work.cracked". `AskLeave` already uses `Running`, so the window mixes names. The fake source, the bench part and the net source each use their own spellings too: `Crafting`, `Opened`/`Busy`, `None`. That tells me the outcome enum is probably settled on `Running`, `Batch`, `Done` and `Cracked`, and every reference needs to follow it.

I am renaming the references and leaving the logic alone. Adding aliases to the enum or mapping between the names would keep two vocabularies alive, and that drift is the problem I am fixing. The text keys stay as they are, "ui.work.batch_left", "ui.work.done", "ui.work.cracked" and the rest, so nothing the player sees changes. The `r.Kind == CraftKind.Work` check for `FinishCoach` stays too, so only a work recipe spends the coach chapter, on both success and crack. `Batching` becomes `Batch` everywhere in this file. The default branch of the status switch still picks Stop in a batch and Leave otherwise.

The edge to watch is the meaning behind each name, not only the spelling. `Batch` has to mean an active batch and not a finished one. If it did not, `AskLeave` would abandon a completed batch, and the batch panel would keep showing "left" after the batch is over. The net source's `WorkPhaseMs` goes from `None` to `Running`, which I read as "no outcome yet" being the running state. I should confirm that against the enum definition. The fake source also renames its kinds (`Neva` to `Batch`, `Workshop` to `Work`), its input role (`Forged` to `Property`) and its dealt conditions, and a batch recipe opens in `Batch` there. The bench part's `Open` check becomes `Running or Batch`. Any other switch over `WorkOutcome` in the rest of the client needs a pass for leftover names.

Tests should pin the behaviour through the fake source. A batch recipe opens in `Batch`, shows the Stop label, and leaving it abandons without a confirm. A work recipe opens in `Running` with a non-negative phase. A finished step shows the done status with Close, and a cracked step shows the cracked status.